Each time the player re-enters the ranking entry screen or the ranking window, another close listener piles up on the same button. One tap on close then runs the close handler several times. Each visit should leave exactly one close handler per button.

Both ranking states find their window under `m_RankingUI`: the entry state uses "uig_ranking_group" and the ranking state uses "uig_ranking_window". Each then looks up "btn_close" and calls `onClick.AddListener(OnClickCloseWindow)`. The existing comments already admit the flaw. The buttons live on the same long-lived objects, so every visit adds one more listener, and a single click calls `OnClickCloseWindow` once per past visit.

An obvious fix is to call `RemoveListener` or `RemoveAllListeners` before adding. `RemoveAllListeners` would not touch listeners set in the inspector, but it would wipe any listener added elsewhere in code. Neither option resets other leftover window state. I would rather build each window fresh on entry, so every button starts clean and receives one listener. The state code here stays as it is, and only the comments change to describe the new rule.

The real work is in the code that creates and tears down these windows. The old instance must be destroyed when the state is left. Otherwise `Util.Find` could return a leftover copy, or two copies could both react to the click. A test should enter each state several times, click close, and check that `OnClickCloseWindow` runs exactly once.